The table search in ResizeLStart walks every top-level window with its own hand-written FindWindowEx loop, and IsBuyInOpen in Globals repeats the same walk. Two copies of this low-level enumeration are harder to keep in step. The search should behave exactly as it does now: same windows, same slot filling, same stops when the form is disposed or the slots run out, with the walk kept in one place.

Right now the timer handler stops TimerTables and calls FindWindowEx with no class and no title, starting from IntPtr.Zero. It checks each window's title with IsTableTitle and skips handles already in PanelHandles. For a new table it looks for the first free slot from index 1. It stores the handle, sets PsWindowHandle and shows the FrmPanel form for that slot by building the type name. Then it asks FindWindowEx for the next window, passing the current handle. The loop ends on a zero handle, when the form is disposed, or when no slot is free. IsBuyInOpen walks the windows with the same code.

I'll add a lazy iterator in Globals that yields each handle and calls FindWindowEx for the next one only when the caller moves on. Both callers will use it. Because the walk is lazy, the step order stays as it is now. Each panel's Show and load, which may open a modal dialog or close this form, finishes before the next window is fetched. That is why the disposed check now goes at the top of each iteration. Both early exits become Exit For. A test should confirm that slots fill in order and that the walk stops when the form is disposed mid-walk or no slot is free.